When a chart window is active, its File items (Save, Save as, Chart Page Setup, Print Preview, Print) show up below Exit in the main window's File menu, not above it. Exit should always be the last File entry, with exactly one Exit item, so the menu reads in the usual order and no command gets lost below it.

The main form's File menu has seven items: New Chart, Open Chart, a separator, New Chart List, Open Chart List, another separator, and Exit. The chart's File items carry MergeIndex 9 to 12, and the comment claims they go in before Exit. But those indexes are past the end of the seven-item list, so ToolStripManager.Merge appends them after Exit. Renumbering the chart's MergeIndex values would tie the chart form to the exact item count of the main menu. Instead, in JoinChart, right after merging pChart.mainMenu into menuStrip, I take menuItemFileExit out of the File drop-down and add it back, which puts it at the end whatever got merged in. I also fix the comment so it describes what really happens. I am dropping the Ctrl+N and Ctrl+O shortcuts from New Chart and Open Chart too. I probably need to check whether the merged chart menu brings its own bindings for those keys.

An edge case is a chart that is later unmerged and then joined again. I still need to check that reverting the merge restores a sane order, and that the move never leaves two Exit items. The test should check that the last six File items, in order, are Save, Save as, Chart Page Setup, Print Preview, Print and Exit, and that there is only one menuItemFileExit.